The XGUITextArea drawing code works but is hard to read and maintain. The ownership check is written as a double negative, the shadow rectangle has a meaningless name, the style fallbacks use long ternaries, and the text read back from the text area passes through throwaway temporaries before reaching both the main and shadow content. I want this method, and the matching text field, password, toggle, window and texture widgets, to read clearly. Behaviour must stay exactly the same, so later fixes in these widgets are easier to review.

Today the text area computes its rect and draws when `!(owner != null) || this._isInsideParentContainer` holds. On a Repaint with `drawShadow` set, it draws a shadow label into an offset copy named `rect2`, with `GUIStyle.none` as the fallback style. It then calls `GUI.TextArea`, with or without `maxLenght` depending on whether that is positive. The result goes into a local `text`, and a cached `shadowGuiContent` local receives it along with `guiContent`. All of this is correct, only noisy.

I want to rewrite it in the same shape without changing any semantics. The check becomes `owner == null`, which still goes through the same equality operator as before, so Unity's overloaded null handling is unchanged. The ternaries become `style ?? fallback`. That switch is probably safe only because `GUIStyle` is a plain class and not a `UnityEngine.Object`, and I should confirm that before relying on it, because on a Unity object `??` would skip the overloaded null check. `rect2` becomes `shadowRect`. In both branches the text area result goes straight into `guiContent.text`, and the shadow content copies it from there, which leaves both holding the same string as before. I am keeping the odd spelling `maxLenght`, because renaming a serialized public field would probably break existing scene data.

The same pattern appears in the text field, password field, toggle, window and texture widgets, so I am applying it there too for consistency. A test should check three things. After an edit in either branch, `guiContent.text` and the shadow text are equal. The length limit is passed only when `maxLenght > 0`. The widget still draws when `owner` is null or `_isInsideParentContainer` is true.